This window breaks once a connection has more than 100 date folders. The date list stops with an IndexOutOfRangeException, and even below that limit the hundredth date never appears. A file without an extension in the measurement folder also crashes the .wav listing. When renaming a record's date fails partway, nothing tells the user, so some files quietly end up with the new date and some with the old. Long-running connections need every date listed in order, stray files need to be ignored, and a failed rename needs to be reported to the user.

Right now the dates for the selected connection are collected into a fixed string[100] named p, filled from index 0 with ii counting the entries. A 101st matching folder makes p[ii] throw. The bubble sort after it is hard-wired to 100 passes over 99 neighbouring pairs. The loop that moves the sorted dates into the list runs j < 99, so even with exactly 100 entries the last one is never shown. That is an off-by-one on top of the capacity limit.

I want the array to fit whatever is on disk. The simplest honest bound is the number of subdirectories of the connection folder, built from Global1.mesto, gorod, podst, oru, yach and vibor_raz. The matched dates are probably a subset of those folders, so that length should be enough. Growing a List<string> would also work. But the rest of the method indexes p and checks for null and empty slots, and an array sized up front keeps that logic unchanged. The loops then take their bounds from ii: ii passes over ii - 1 pairs for the sort, and j < ii for the output. When ii is 0 or 1, the inner loop doesn't run at all, which is fine. The null checks on p[jj + 1] and p[j] still cover any unused tail. I also need to update the comment above the sort, because it still talks about 100 entries.

The two .wav filters call punkt.Substring(punkt.LastIndexOf(".")). For a name with no dot, LastIndexOf returns -1 and Substring throws. EndsWith(".wav") || EndsWith(".WAV") keeps the same exact two-case match the comment describes, and it simply returns false for odd names. The later Remove(LastIndexOf(".")) then only runs on names that do contain a dot.

In the date-rename path, catch (IOException) is empty. I'll keep the catch so the lists below are still refreshed and funkc1 still runs before listView2 is cleared. But I'll show ex.Message in a warning MessageBox with names.ms1 as the caption. Files already moved stay moved, so the comment should say the renaming ends with a message rather than without one. The sibling list code elsewhere has the same fixed-100 pattern with bufmas and check, and the colour table indexing there needs to wrap. The loading code should also refuse a missing insulator file instead of opening null. Those belong to the same sweep.

A test should create a connection with more than 100 date folders and check several things: the list holds every date, it is in real date order (the example of 05.03.2014 before 01.12.2013 swapping still applies), and the last date is present. A second case puts an extension-less file next to .wav files in the measurement folder and expects only the .wav names to be listed. If it can be arranged, a third case locks a target file during rename and expects the warning and a refreshed list.